The import window no longer compiles against the current Contract.MappingsLib contract. The contract's mapping enums have settled on single names: the launch group is MappingGroup.Launch, and the input kinds are DKMInput, MouseInput, KeyInput and ControllerInput. This file still uses older member names (LaunchProgram, DKM, Mouse, Key, Controller). Other modules that use the same contract, such as the macro list and macro event models, are being aligned as well. The import window needs to build and keep its present behaviour. Profiles with launch mappings must still be flagged as having invalid mappings, and each mapping's input must still be read according to its type.

The import window walks the mappings of each imported profile in two places. One is the profile's own MappingList and the other is each keymapping's MappingList. When a mapping's MappingGroup is the launch group, it sets profile.HasInvalidMappings and breaks out of the loop. Elsewhere it switches on mapping.InputType and calls ToString on the matching input, which is DKMInput, MouseInput, KeyInput or ControllerInput. That switch appears four times in the file. All of this refers to enum members by names that the contract no longer carries, so nothing here builds.

The cause is drift in the enum names across the code base. Each module spelled these members its own way. The macro list used MACROS, MOUSE, KEYBOARD, XINPUT and DPAD. The macro event models used Dkm and Gamepad. This file used LaunchProgram, DKM, Mouse, Key and Controller. The contract now settles on one spelling, so the fix here is to use it: MappingGroup.Launch in both launch checks, and InputType.DKMInput, MouseInput, KeyInput and ControllerInput in every case label. Each member should mean the same kind of mapping as before. ControllerInput in particular is the controller input that Controller named, and the ControllerInput property is what that case reads.

InputType is currently resolved in this file through some other using or namespace path. Keymapping and Mapping are already pinned with aliases to Contract.KeymappingsLib and Contract.MappingsLib. I will add a matching alias for InputType that points at Contract.MappingsLib.InputType. That removes any chance that another InputType, perhaps one in a WPF or input namespace, wins the name lookup. I could write the full name at every case label instead, as the macro list does. The alias keeps the four switches short and follows the pattern this file already uses. MappingGroup is left as it is, and I still need to check that it resolves to the contract's enum.

On edge cases, the switches have no default branch, so an input type such as DPADInput still falls through without action, as it does today. I am not adding a DPAD case here, because that would change behaviour beyond the rename. The launch checks keep the same break-on-first-hit logic. The ToString calls appear to exist only to touch each input value. I am leaving them alone, since changing them is outside this task.

Other files change together with this one. The macro list plugin and the macro event models are moving to the same member names, and other consumers of MappingGroup and InputType across the solution probably need the same treatment before everything builds. A test should import a profile that holds a mapping in the launch group, reached both directly and through a keymapping, and check that HasInvalidMappings is set. It should also import mappings of each of the four input types and check that each is processed without error. That pins the import behaviour across the enum renames.